The albarán business classes keep downcasting the inherited `_dal` field to `AlbaranesDAL` before every data call. Each call site repeats the cast, which is noisy, and a mismatched DAL only fails at run time. The `_dal` field in these classes should already have the `AlbaranesDAL` type, so calls need no casts and type mistakes surface at compile time.

Right now every call to the data layer in these albarán BLL classes goes through `((AlbaranesDAL)_dal)`. That covers `ReglaListado`, `ReglaListadoConJoinDeGrupos`, `ActualizarMensajero` in both courier-update loops, and the many `Listado…`, `Buscar…` and `ActualizarAlbaranes…` methods in the sibling files. The cast is there because `_dal` is probably declared on a shared base class with a general DAL type. I want `_dal` to be seen as `AlbaranesDAL` here, probably by making the base generic over the DAL type or by narrowing the declaration for this hierarchy. Then every call site drops the cast and reads `_dal.X(...)`.

This is a type-level cleanup. Arguments, transactions (`_tx`, or `null` in `ActualizarMensajero`) and result handling stay exactly as they are, so behaviour should not change. I still need to check that no method that is currently overridden, or hidden with `new`, on `AlbaranesDAL` starts resolving to a different member once the static type changes. I also need to make sure the base and the construction site really supply an `AlbaranesDAL`, and that other BLL classes sharing the base still compile. A build is the main test. The existing listing and courier-update tests should pass unchanged.